The StageType flags enum says only that its values are not sequential. A maintainer cannot tell from it how stages match runner passes, how to pick a value for a command that enables and later undoes itself, or why the value names must not change. The enum's documentation should explain these points so that new commands get the right stage.

StageType is a [Flags] enum, and its summary only warns that the values are non-sequential so they work alone and as combined pre/post reboot values. That leaves out the contract the runners depend on. Each pass (DoPreReboot, DoPostReboot, DoDisable in the reproduce wizard; Init, Enable, Disable in silent logging) selects a command when its LogStage contains every bit of that pass. So a command's stage is the union of the passes it should join. I plan to state this, give PostRebootWithEnableAndDisable as a worked example, explain that adding PreReboot makes it also run before the restart, and note that OnRun uses HasFlag(Enable) to tell enabling from undoing.

I am changing only the doc comment and leaving the values untouched. I should still check the runners, since the matching rule I write down is what I believe they do. The last point matters most: ToString text is persisted, so each value must keep a single name. Adding an alias would change what gets stored, and renaming a value would break stored data. A test could assert that Enum.GetNames and the distinct values from Enum.GetValues have the same count.